When a player taps Evolve on a cloth part without enough gold, the coin-source popup opens, and a handler is left to recolour the cost label when the gold popup closes. That handler stays registered for good. It outlives the hero screen, stacks up once per short click, and later writes to a label on a closed view when gold is bought from the city. Each such handler should belong to its view and its one close.

In the evolve click path of ClothEvolutionView, when evolutionBaseInfo.needCoin exceeds UserInfoModel.inst.Gold, the code calls GameUtils.ShowCoinGetPath(true). It then registers an anonymous delegate on eEventName.GoldPointingClose through GlobalEvent.add. The delegate recolours evolutionNeedGoldCount red or brown depending on gold at the time. The existing comment already admits the handler is added again on every short click. Nothing removes it. Each click leaks another closure, and the closures stay alive after the view is gone. Any later GoldPointingClose, including one from the city's gold button, runs them against a dead view's label.

BaseViewWidgets offers AddEventListenerTarget, which probably ties the listener to the view so it is dropped when the view closes. I'll register through that against GlobalEvent.inst and pass true so the handler fires for one close only. That fits the intent, since the recolour matters only for the popup this click opened. I considered keeping a stored delegate and removing it by hand, but the base helper already handles teardown and avoids extra bookkeeping. I still need to check that the one-shot flag removes the listener after it fires and doesn't just skip it. I'll reword the comment to match.

The test should cover the case the old code gets wrong. It gives the hero 1000 of the 2000 gold, taps Evolve, and dismisses the coin-path popup. It closes the hero and background views, then buys gold from the user title bar, where the converter gives 10000. It closes the GoldPointingView and asserts that the captured label still reads "[FF0033]2000[-]".